StakeContent does not build. Its Init(IEventHandler), disableButtons, resetDisplay and Clear are marked as overriding its UIObject base, which probably has no matching overridable members. The class should compile and behave as it does today, and subclasses should still be able to customise these methods.

StakeContent extends UIObject and marks four methods with `override`: Init taking an IEventHandler, disableButtons(bool), resetDisplay() and Clear(). The compiler probably rejects each one because UIObject declares no virtual or abstract member with those signatures. UIObject may have a parameterless Init, but that does not match the one-argument version. The same mismatch turns up in MarchBoostCon (updateData, Clear) and BoxAnimation (Init, resetState, playAnimation), so those files need the same fix.

I could remove the modifier or use `new`, but either would close off overriding for subclasses that may rely on it. Declaring the methods `virtual` keeps them overridable and introduces them at this level. The bodies stay as they are. resetDisplay's call to disableButtons(false) still dispatches virtually. The check is that the project compiles and that resetDisplay still keeps only the shop entries whose IDs are keys in crestDescription.